The typed DataTable classes in the Publishing data sets, such as ReturnItemsToInvoiceItemsColumns and ShippingMethodDataTable, do not build cleanly and hard-code their table names as literals. They should compile, and take their names from the same string resource lookup the rest of the code uses.

Today the ReturnItemsToInvoiceItemsColumns and ShippingMethodDataTable constructors set TableName from inline string literals. Elsewhere, for example in PublishingImporter2, names and column keys already come from ResourceStrings.ResolveString with an integer id. I want these constructors to resolve their names the same way, so table names are kept in one place. The same treatment applies to ProductInfo, TaxArea and PublisherInfo in the sibling data set files.

ShippingMethodDataTable also carries an explicit DefaultMember("Item") attribute. These typed tables probably declare an indexer, and C# rejects DefaultMemberAttribute on a type that has one, so I am dropping it here and on the other typed tables rather than removing any indexer. The call sites with unclear method names, such as mpa() and lup(), need to use the descriptive row-factory names. Other files probably need a look for the same patterns.

The key edge case is that each resource id must resolve to exactly the name the connection layer and XML schema expect. A wrong id would load or serialize against the wrong table without any error. A test should build each table and check its TableName against the expected resolved value. It should also confirm the project compiles and that clsConnection.LoadTable still fills these tables.